The store tab switcher in switch_store_items reads two shared values into locals with meaningless names, a_string and a_string2. Anyone reading the back-button block or the long five-branch tab chain has to scroll back to learn that one holds Stuff.store_back_button and the other holds Stuff.current_button. The locals should say what they hold, so the tab logic reads clearly and can be changed with confidence. Behaviour must not change at all: the same tabs, back buttons and store_category values must appear for every input. The loadout unlock code has the same kind of vague local.

In the update routine of switch_store_items, when Stuff.back_button_set is false, the code copies Stuff.store_back_button into a local named a_string. It compares that local against "Panel_buttons" and "Panel_mission" to decide which back button is visible. After that it copies Stuff.current_button into a_string2 and runs a five-way if/else chain on "button_guns", "button_armor", "button_helmets", "button_tech" and "button_bank". Nothing is wrong in how this behaves. The cost is readability. The chain is long and every branch sets about ten objects, so by the time I reach the armor or bank test I have lost track of what a_string2 stands for.

I am giving each local the name of the field it copies, store_back_button and current_button. That is the plainest description available, and it keeps the relation to Stuff obvious. I could drop the locals and compare Stuff.current_button directly in each branch. I am keeping them because reading the value once per frame guarantees that every branch tests the same value, and it keeps the change a pure rename. The comments already describe the fallthrough: an unrecognised current_button matches no branch and leaves the store as it was. That stays true.

The edge cases are about keeping semantics identical. Both locals are plain strings compared with ==, so renaming them affects nothing at run time. I need every use renamed, including all four else-if tests. The two names must not clash with any existing field or local in this method, and I should check the class for members called store_back_button or current_button before settling on them. In the loadout class, UnlockSlot has the same problem with a local called text. I am renaming it to slot_label there and updating the comment and the concatenation that builds unlock_screen_text.text.

A test should pin down that each current_button value still produces the same store_category and the same active and inactive objects. The bank branch in particular must still leave store_category untouched. Each store_back_button value should still select the same back button and set back_button_set. A value that matches nothing should still change nothing.